When the robot bumps into something while a route is running, the route no longer finishes properly. A continue request sent while pathfinding takes over the pending reply, so the original go-to-position caller never hears back. A continue with no destination can also send the robot to a default goal instead of the current one, and the continue caller itself may get no answer. A bump mid-route should let the route carry on to its own goal and still answer the original request.

Today the handler for ContinuePathfind overwrites _state.RequestResponsePort whenever pathfinding is already running. The reply port of the pathfind being continued is dropped and never answered, so a GotoPosition caller waits forever. The handler also always copies t.Body.Destination. Because the PathfindGoalType default constructor fills in a new Goal, a bare continue resets the target to that default instead of keeping the current one. I'll keep the existing reply port and only set Init. I'll take the destination only when one is given, and drop the default Goal from the constructor so that "no destination" becomes null. The continue caller then gets a DefaultInsertResponseType right away, since it is only asking to resume, not waiting for the route to end.

There is a second problem. UpdatePositionHandler runs in its own Interleave as a concurrent receiver, yet it writes the pathfind state, so it can race with the exclusive command handlers such as this one. I'll call base.Start() first so MainPortInterleave exists. Then I'll combine the position receiver into it as an exclusive receiver. The subscription still happens after the receiver is active, so no early notification is missed. A test should bump the robot during a GotoPosition, check that the continue is answered promptly, and then check that the original reply succeeds with the robot near the goal.